Booking a session should not require a doctor's schedule slot, and the booking record needs to fit the reworked session flow. Sessions should record their own start time, name and report and link to the renamed doctor-rating entity, so the new booking, user and anonymous-user services work.

Right now BookSession is one plain class. It declares the Id key, PatientId, DoctorId, Status, the Patient and Doctor navigations, a required int DoctorScheduleTaskId, and a Rate navigation of type Rate. The new BookSessionService books straight from a DTO with a start time. It sets SessionName, filters by DoctorId, PatientId and Status, orders by StartDateTime, and includes Patient, Doctor and Report. None of that fits a booking that has to hang off a schedule task.

I'll make the class partial. The key, participant ids, status and Patient/Doctor navigations move into the other part, probably next to the new session fields. They must not be declared in both parts, or the build breaks. DoctorScheduleTaskId becomes nullable, so its foreign key is optional. Rate now points at DoctorRate. A migration is needed for the nullable column and the rating relationship, and existing rows with a task id should be unaffected. A test should save a booking with no schedule task and load it with Patient, Doctor and Report included.